When a call to EjecutarSQL or AS_ApplyUpdates times out, the bridge logs in again and quietly sends the same SQL or delta a second time. A timeout does not mean the server did nothing. The statement or the updates may already have been applied, so they can run twice. Under Mono, a server restart also shows up as a timeout, which makes this common. Each reconnect also leaves the previous, often faulted, channel open. The wanted outcome: after a timeout on these two calls, the session is restored but nothing is resent, and the caller gets an error it can act on. Replaced channels should be released.

Today both EjecutarSQL and AS_ApplyUpdates have a catch for TimeoutException. It calls InicializaServer and then repeats the call on com with the same arguments. AS_ApplyUpdates maps a null result to DBNull.Value. Retrying on a broken channel is defensible, and the general exception path keeps doing that. A timeout is different. The request may have reached the server and run, and only the reply was lost. Resending an UPDATE, or a delta of inserts, can then apply it twice. The tests note that under Mono a call on a channel whose server restarted fails with TimeoutException, so this path is hit on every restart, not only on real slowness.

I still want the reconnect, so that the next call works without the user doing anything. What I drop is the resend. After InicializaServer, both methods throw a COMException built from the exception's type name and the bridge's own Message, which matches how the other failures reach the COM client. EjecutarSQL puts two spaces between the two parts. AS_ApplyUpdates keeps its own existing form with no separator. I considered resending only statements that are clearly read-only, but the bridge cannot reliably tell what a SQL string or a delta does. Reporting the timeout and letting the caller decide is the honest choice. AS_GetRecords is a read, so it keeps resending, and I leave it alone. I also update the doc comments on both methods so they describe the timeout case correctly.

The second problem is Set_Appserver. It replaces com with a new ServiceWrapper channel and never closes the old one. I take the old value as IClientChannel, build the new channel, and only then abort the old one. If the wrapper constructor throws, com still holds the previous channel. I use Abort rather than Close, because the replaced channel is often faulted and Close on a faulted channel throws. On the first call com is null, the cast gives null, and nothing is aborted. InicializaServer probably goes through Set_Appserver, so the timeout path cleans up too. That needs a look.

The session-restore test should pin this down. After a server restart, EjecutarSQL must throw a COMException whose message ends with the inactivity text the test expects. A second call must then succeed and return the data. In the same way, AS_ApplyUpdates must throw once after a restart and then return DBNull.Value. The test name should say that AS_GetRecords is resent and the other two are not.